The Role has nowhere to keep per-day counts, lasting keyed records such as a hero's grade by unit id, unlocked shapes and thrones, or a link to the role's legion. Theme commands (shops, favour passes, wish draws, red packets) need this state on the role to check limits and progress. Please give Role these holdings and an easy read of a keyed record.

Role today carries Teams, the bag and a not-stored rewards list, but the theme commands coming in need more. They need daily counts that reset themselves, long-lived records keyed by kind and then key (for example kind 1507, a hero's grade by unit id), sets of unlocked shapes and thrones, and the role's legion. I'm adding a RoleDaily field, a nested Records dictionary, two HashSets, and a Legion reference. I mark Legion with JsonIgnore because it is a live link to another object, not role data, and it is null when the role has no legion. I keep RoleDaily as its own type because it clears itself when the game day changes, so callers never need a reset job.

For reading, GetRecord returns 0 when either the kind or the key is missing, so callers need not guard against absent entries and a hero with no grade reads as 0. Callers that write still fill the inner dictionary themselves. Tests should check that GetRecord returns 0 for a missing kind and for a missing key, and returns the stored value otherwise.